The helper that stamps creator, create-time and update fields on models is driven by overlapping options: a creator option, a create-time option and an update option. Callers can combine them inconsistently, and it is hard to see at a call site whether a record is being stamped as new or as modified. The helper should take one clear switch for created versus updated, with every caller moved over.

In this service, `CommonMethod.AutoFillModelData` is called with `needCreator: true, needCreateTime: true` in three places: the per-row insert of a `sku_related_vendor`, the update of an existing `skuVendor`, and the insert of a new one. Elsewhere, callers pass `isUpdate: true` for records they modify. The two creation options always travel together, and a single created-versus-updated choice expresses the same intent without the awkward combinations. So I am collapsing them into one boolean, `autoCreated`. Former `needCreator`/`needCreateTime` callers pass `true`, and former `isUpdate` callers pass `false`. The converge and container/transport updates in the device-task and job services follow that rule. The new services call it with no flag, so the parameter probably gets a default, and I need to confirm what that default means.

I am mapping every call one-to-one so that no stamping behaviour changes. That includes the `_crud.Update` branch, which still stamps creation fields. That branch probably deserves its own look, but not here. Every other caller of the old parameter names must be updated, or the build breaks. A test should pin down which fields get filled for each flag value and for the default.